The Blockhaus SLD check in the wall tests verifies the sheathing's own drift in column 6 only to two decimals. That is too loose to catch small errors in wall loads or stiffness, such as those the wall-generation and tributary-width fixes address. The test should pin the value at the three decimals it is kept to.

For each platform-frame wall, the test reads the first row of ListVer_SLD. It checks three things: column 2 equals 0.005·h_media to three decimals, column 6 lies between 0.1 and that limit, and column 6 equals column 4 divided by Klat_sld to two decimals. A tolerance of up to about a hundredth of a millimetre is loose enough to hide a wrong shear V. A wrong V can come from the tributary half-width alfa, which is now taken from ossY/(Nfx−1)/2 rather than dx/2. It can also come from the trimming of segments, which now branches on Nfy rather than Nfx.

I want the comparison at three decimals. Column 6 is kept to three decimals, so I round V/Klat_sld to three places before comparing. That makes explicit that the expected value is the rounded one, and the test does not rest on how the assertion treats values near a rounding boundary. The drift-limit check and the range check stay as they are. The test should still pass on every wall of the Blockhaus structure after the geometry fixes.